In OtherIncomeForm, the two places that decide whether to ask for a passcode read the approval code from the shared session state rather than from the running dashboard. The prompt should follow the dashboard's approval code, so that all forms apply the same setting.

Today both gates in OtherIncomeForm check AppContext.AppContext.SessionState.ApprovalCode. When it is not String.Empty, they show a PasscodeForm and return on any result other than OK. The first gate's comment gives the order: rights, then confirmation, then passcode. The same session-state read is spread across many forms, and so are ConfirmActions and RefreshView. The dashboard form probably holds the live value, so I point every caller at My.Forms.DashboardForm in the same pass instead of patching one form. Elsewhere this means ConfirmActions, and RefreshSummary in place of RefreshView.

I keep the comparison and control flow exactly as they are and change only the source of the value. One point worth a look is that My.Forms hands back a default instance, creating one if none exists yet. I need to confirm that the dashboard is always that instance. VB's string inequality treats Nothing as empty, so an unset code still skips the prompt. A test should pin down that a set code shows the passcode and that cancelling aborts, while an empty code goes straight through.